Building the report rows crashes with a null reference when one of the inspection cells (the Aufbauprüfung border or the Funktionstest border in column 3) has no rich text box inside. The report should still be built in that case, with that field left at its current value rather than aborting the whole report.

For each group, the code finds a Border and already checks it for null. Inside it, though, it takes FindLogicalChildren<SynRichTextBox>().FirstOrDefault() and calls RichText2HTML() on the result straight away. FirstOrDefault returns null when the border holds no SynRichTextBox, so the call throws. This probably happens for rows whose cell is left empty or whose template differs. Then the loop never reaches Add(Zeile), and the report fails.

I'll guard each call with a null check on synRtBox0 and synRtBox1 and skip the assignment when the box is missing. That matches the existing check on brd. The property then keeps whatever it held before, probably null or empty, and the row is still added. A null-conditional chain would also work, but it would write null over the property, and an explicit if keeps intent clear. A test should build a group where a border has no rich text box and check that the row is added, with only the other field filled in.